The module's start and registration code reports its results as raw hex literals: the operating-info callback codes for thread-event problems, and the error bits ORed into the registration and start return values. The same numbers are already defined as named codes in the shared SDCMacro class that callers use to decode these results. Nothing keeps the two in step, so a reader cannot easily tell what a bit means, and a change on either side could drift silently. I want these spots to use the shared definitions, with exactly the same numbers reported as today.

Today the operating-info callback is fired with 0x2000 when no thread event can be obtained and 0x4000 when the thread event is invalid. Registration ORs bits into retValue: 0x8000 when module support fails to register, 0x4 for thread support, 0x8 for communication, 0x2 for log, 0x10 for method and 0x20 for file. A failed RegisterOnceFunction on re-registration also ORs 0x8. When StartSDCDLL throws, 0x40000000 is ORed into startSDCDLLRetValue. The meaning of each number lives only in a comment or in the reader's memory, while SDCMacro already holds named codes for them.

The fix is to replace each literal with its matching SDCMacro member. I'm not adding a new enum or local constants. That would leave two places defining the same numbers, which is the drift I want to remove. Callers that decode these bits probably already compare against SDCMacro, so using it here puts both ends on one definition.

The main risk is a value mismatch, so I need to check each constant in SDCMacro before relying on it. SDCMODULE_NOT_GET_THREADEVENT must be 0x2000 and SDCMODULE_THREADEVENT_INVALID 0x4000. SDCMODULE_REGISTER_SDCMODULE_SUPPORT_ERROR must be 0x8000. The thread, communication, log, method and file support errors must be 0x4, 0x8, 0x2, 0x10 and 0x20 in that order. UNKNOWN_ERROR must be exactly 0x40000000. If any of them differs, the reported results change, and that is a behaviour change, not a cleanup. The RegisterOnceFunction failure reuses the communication-support bit on purpose, because that is what 0x8 means today. I keep that mapping and don't invent a separate code. I also need to check that the constants' types fit the operators and parameters: they must OR into retValue and startSDCDLLRetValue without a cast, and pass as the first argument of SDCModuleOperatingInfo. A uint constant against an int variable, or the reverse, would not compile or would need a cast I'd want to notice.

The comment above the StartSDCDLL catch still says 0x40000000 marks an exception. That stays true if UNKNOWN_ERROR has that value, but I may reword it to refer to the constant so it can't go stale. The registration comment mentions 0x12 as a combined result. I should check it still reads correctly against the named bits rather than guess what it means. No other file needs to change, provided SDCMacro already has every member I use.

A test should pin down that every numeric result stays the same. With each support registration forced to fail in turn, retValue should carry the same single bit as before. With all of them failing, it should carry their OR. A failed RegisterOnceFunction should set the communication bit. A throwing StartSDCDLL should set 0x40000000 in the start result. The two thread-event paths should deliver 0x2000 and 0x4000 to the SDCModuleOperatingInfo subscriber.